Deserializing a Crosstab resolves its base element type from a hard-coded type-name string. That string names a different namespace than the one the class lives in, so a rename or move breaks loading of stored reports. Deserialization should follow the actual ReportElement type.

Right now the Crosstab serialization constructor fetches m_baseElement with System.Type.GetType and the literal "Prirevia.COC.DataSource.ReportData.ReportElement". The file is in Prirevia.DALBENOR.DataSource.ReportData, so that name probably no longer matches the real type. If the lookup fails, GetType returns null, and passing null to GetValue throws. The comment next to it already admits the fragility. Switching to typeof(ReportElement) binds at compile time and follows any rename or namespace move. That matches how the other fields in the same constructor, and HyperLink's constructor, already read m_baseElement.

HyperLink also gets fixed so its constructor chains to base(info, context). Its GetObjectData already calls the base method, so any base fields written there should now be restored on load. A test should round-trip both a Crosstab and a HyperLink through a formatter and check that m_baseElement, the header and footer lists, and the base fields survive.